The game harness now prints its "sounds:" line before the "== Scene ==" screen line, so the screen line ends each command's output. Two job tests assume the screen line opens that output and are now wrong. They need updating so they read results and startup output under the new order.

The Program output now prints "sounds: ..." first and the "== Scene ==" line last, so a command's output ends with the screen line. The Game comment is being reworded to match. In the results-tally test I currently take `first` from what ToResults returns. Probably that is the text up to the screen line that finishes the transition, so under the new order it may carry earlier sounds or lines rather than what the results screen first shows. I keep the call to ToResults for its effect and take `first` from a short "wait 0.02" sent afterwards. That returns a clean slice that is the results screen's own first state.

In the Loader bundle test, `Assert.StartsWith("== Loader ==", g.Output)` assumes startup output begins with the screen line. Anything printed before it, such as sounds or bundle messages, would break that. Instead I split on newlines and check the first line that starts with "== ". I assume Output is newline-separated and that First finds a match. If no screen line appears, First throws, which still fails the test, just with a less clear message. The later assertions using Until, WaitServer and ServerOutput depend on matching text, not on its position, so they stay as they are.